The in-game windows that use the shared parchment look (the guild enrollment dialog, the guild board, the party window, the bank window and others) each call the shared drawing helpers, text styles and colours through short, cryptic local aliases, and every file picks different ones. A reader cannot tell what a call like a two-letter prefix on Write or Sheet refers to without checking the top of the file, and searching the codebase for a helper's uses misses files. Every window should refer to these shared helpers by their real names, with no change to what the windows draw or how they behave.

The enrollment dialog currently draws everything through three short prefixes: gx for the layout and drawing calls (Px, Scale, Window, Centered, Header, Panel, Sheet, Paragraph, Write, Gold, ButtonRight, Box, Line, SheetTextField), gw for the text styles (Sheet, Soft, Warning, Footer), and gv for the colours (BarBack, SheetBorder). These are probably alias directives at the top of the file. The guild board uses the same gx/gw pair, the party window uses et and er for what look like the same helpers, and the bank window uses sp. So the same shared code shows up under at least four unrelated names.

That is the whole problem. Nothing renders wrongly. The cost is in reading and maintaining the code. A search for uses of the drawing helpers misses every file that uses a different alias. A reviewer seeing gw.Sheet next to gx.Sheet has to stop and work out that one is a text style and the other is a method that returns a Rect. I want every call site to name its real owner: ParchmentUi for layout and drawing, ParchmentText for styles, ParchmentPalette for colours.

I considered keeping the aliases and just making them the same in every file. That fixes the inconsistency, but the names stay opaque and the next file can still invent its own. I also considered `using static` imports so the calls become bare Px(...) or Write(...). That clashes directly here: ParchmentUi.Sheet and ParchmentText.Sheet share a name, and bare Write, Width or Header would blur into each window's own members such as Close, Text or DrawNameField. Full qualification costs some line width but removes every ambiguity, so that is the choice.

The edit has to be purely mechanical. Each call keeps the same arguments in the same order: the 40-character cap on the name field, the 66-unit footer in the enrollment dialog, the 52-unit footer in the party window, the 20 gold fee, and the anchors and wrap flags. Only the receiver changes. I have to watch the spots where one short prefix maps to two types. In the enrollment dialog, gx.Sheet becomes ParchmentUi.Sheet but gw.Sheet becomes ParchmentText.Sheet, and gv.BarBack becomes ParchmentPalette.BarBack, not a member of ParchmentUi. If I get one wrong, it fails to compile or, worse, a compatible overload quietly picks up a different style. Calls that were never aliased stay as they are, such as CommonUiIcons.Draw, GUI.FocusControl and Tr.Get.

Beyond this file, the same sweep applies to the guild board, the party window, the bank window and the other parchment windows. In each one I need to remove the now-unused alias directives and make sure the namespace holding ParchmentUi, ParchmentText and ParchmentPalette is imported. I should also check whether any file used a prefix like sp or et for a second purpose before I delete it. Once done, a search for the old alias directives should find nothing.

For verification, the project compiling cleanly with no alias directives left is the main check. Behaviour should match exactly. A quick look at the enrollment dialog in its NotMember, MemberNeedsName and Unreadable states should show the same layout: the rank "F" and fee rows for non-members, the "free" row for members, the warning message, the right-aligned cancel and action buttons, and the footer hint. If there is an automated check for this, it should fail whenever an alias directive for the parchment helpers appears again, so the drift cannot come back.